In the reinforcement carrier setup, the random number that picks which soldier a carrier brings (Reinforcer23 and the two similar blocks after it) is stored in a variable whose name says it is a delay. It has nothing to do with timing. Readers who go by the name can misjudge what the branches do, and the comment that explains the upper bound repeats the wrong name. The variable should have a name that says it chooses a soldier, the comment should match, and the behaviour of all three blocks should stay exactly the same.

Each of the three carrier blocks draws one integer with Random.Range and compares it in a run of if statements. Each branch adds a USpawner with one soldier blueprint. The Reinforcer23 block draws from 0 to 11 across twelve branches. Those branches write Compensation, MoveTransform and RemoveAfterSeconds and set the trigger to OnTimer. The next block, probably Reinforcer21 given how the third block's comment refers to it, makes the same twelve-way pick. It zeroes the scale, sets upwardsRangeCompensation to 25 and uses OnStart. Reinforcer20 draws from 0 to 8 across nine branches and uses OnGround. In all three, the integer is called randDelay.

That name is wrong. The drawn value does not feed any delay or timer setting. It only decides which branch runs, so it decides which blueprint the carrier spawns. Any delay, lifetime or trigger value is a literal inside the branch. The comments say the same: only the blueprint key, and in one case the lifetime, changes between branches. Someone tuning spawn timing who searches for "delay" lands on this variable and reads it wrongly. The long comment explaining why the bound is 12 also says "randDelay runs from 0 to 11", which repeats the confusion. I will rename it to soldierChoice in all three blocks and fix that comment so it uses the new name.

The code invites a bigger refactor. The twelve Reinforcer23 branches are nearly identical, and so are the branches in the other two blocks. A lookup table of blueprint keys indexed by the drawn value would remove most of the repetition, and it would tie the Range bound to the table length, which the comments currently ask humans to keep in step. I am not doing that here. The branches are not fully uniform: branch 0 of Reinforcer23 has its own lifetime, and some branches write rangePow as 0 rather than 0f. Folding them together needs careful checking, and a refactor would mix behaviour risk into what should be a purely readable fix. A rename keeps every value, bound and branch exactly as it is. The same pass makes similar readability-only renames elsewhere, such as the lowercase english out variable and the template weapon names.

Scoping is the main thing to check. Each block declares its own local inside its own if body. These are sibling scopes, so reusing soldierChoice in all three compiles in C# the same way randDelay did. Every comparison has to change with the declaration. If I miss one, the old identifier no longer exists and the build fails, so I cannot end up with half the branches reading a different variable. I also need to keep both bounds as they are: Range(0, 12) for the two twelve-branch blocks and Range(0, 9) for Reinforcer20. The comments tie each bound to its branch count, and a careless edit there would leave carriers without a spawner or make some soldiers impossible to draw.

Nothing outside these blocks should refer to the name, because it is a method-local variable. I should still search the project for any other randDelay that might be intended to keep that name, or that copies this pattern and deserves the same fix. The comments that describe the draw as "the same twelve-way pick" still read correctly after the rename.

A test should pin down that behaviour is unchanged. For each carrier type, every value in the drawn range yields exactly one USpawner with the expected blueprint and trigger type: OnTimer, OnStart and OnGround respectively. No value in range yields zero spawners or two. A successful build confirms that no stray reference to the old name remains.